The world host program is noisy to read. It imports NexPlugin but appears to use nothing from it. It spells out PcPlatform.PcLanConfig in full everywhere, even though PcPlatform is already imported. The Profile event handler also creates a one-use reader variable just to pull out the player name.

I'd like this file tidied so it reads plainly and carries no dependency it doesn't need. The same kind of tidy-up is happening across the neighbouring platform and harness files. The host's behaviour, log messages and beacon contents must stay exactly as they are.

The host's startup sequence is as follows. It pushes the command-line bind and peer values into Harness.Env.Ini and calls PcLanConfig.Load. It then resolves each entry of PcLanConfig.Peers to an IPv4 address and logs the build fingerprint, family name, release and label. After that it builds a WorldNet with PcLanConfig.Bind and the fingerprint, sets BeaconExtra from PcLanConfig.Card and starts the network. Every one of those references is written as PcPlatform.PcLanConfig, even though the file already has `using PcPlatform`. The file also has `using NexPlugin`, and I believe nothing in it needs that namespace. The long log line in particular is hard to scan because of the repeated prefix.

Nothing is broken here. The cost is readability, plus an import that suggests the dedicated host relies on the plugin layer when it probably doesn't. So I'll drop the NexPlugin import and shorten each PcPlatform.PcLanConfig to PcLanConfig. In the event loop, the Profile branch builds `var r = new LanReader(ev.Data, 1, ev.Data.Length - 1)` and immediately calls `r.Str()`. I'll fold that into a single expression. The offset and length stay the same, so the name read is identical, and the surrounding "joined" and "left" logic is untouched.

I could go the other way and remove `using PcPlatform` while keeping full qualification. That would be worse. The file also uses LanWriter, LanReader, LanFrame, WorldNet and Firewall, which probably live in that namespace, so the qualifier would have to spread rather than shrink. Keeping the import and trusting it is the consistent choice. It also matches what the neighbouring files in this sweep do with names like IPEndPoint, Buffer and Encoding.

The main risk in shortening a qualified name is binding. If the WorldHostApp namespace, or anything still imported, declared its own PcLanConfig, the short name could resolve differently or become ambiguous. Removing NexPlugin only narrows the candidates, but I still need to check that no PcLanConfig exists in WorldHostApp or in the remaining System namespaces. For removing NexPlugin, the compiler is the real check: if some type here secretly comes from it, the build fails loudly rather than silently changing behaviour. Harness.Env is written with its namespace, so it doesn't depend on either import.

Alongside this, the other files get the same treatment. They drop unused usings, including NexPlugin and UnityEngine in the harness and System.IO in the LAN code, along with redundant casts and qualifications. One file also loses the unused `whole` parameter of DataFrame. Those edits do not have to land together for the solution to still build. Once nothing references NexPlugin, whether the host project needs a reference to it at all still needs a look, but I won't change project references without checking.

For testing, the behavioural contract is that nothing observable moves. A clean build with no new warnings is the first check. Beyond that, a test could feed a Profile event carrying a leading byte and a name. It should assert that the "joined (N in the world)" line appears only for the first event with a given Id, and that a later Profile event for the same Id only updates the stored name. A Left event should still log "left" with the decremented count. The startup log line and the beacon extra bytes from LanWriter.Blob(Card).U8(0) should match their current output byte for byte.